The package installer does not treat .apk files as packages, because its file-type check recognises only ".jar" files. APK files should be identified correctly, since installing and handling Android packages is the whole point of the tool. The file's imports could also be tidied.

Today `IsApkFile` lowercases the path and returns true only when it ends with ".jar". Every real APK is therefore rejected, and any caller that filters dropped or selected files through it probably refuses exactly the files it is meant to accept. The fix is to compare against ".apk". Lowercasing first is still needed so that "APP.APK" also matches. I keep the plain `EndsWith` check. Opening the archive would cost more and belongs to whatever later parses the file with the zip library.

While I am in the file, I drop the `quameVik.Sqlite` and `quameVik.Web` usings, which look unused here. The build has to confirm that nothing in this partial class still needs them. I also move the `Resources` alias inside the namespace block. A test should check that ".apk" and ".APK" paths return true and that ".jar" and extensionless paths return false.